The query handlers in the Campo domain end their awaits with a custom `NoSync()` helper rather than the standard `ConfigureAwait(false)`. We want these handlers to use the standard form directly, so the intent is obvious to any .NET reader. Behavior must stay the same.

Right now `ConsultaObterTodasEmpresas.Handle` awaits `findQuery.Execute(request, cancellationToken).NoSync()`. The name `NoSync` is unclear unless you go read its definition. Probably it just wraps `ConfigureAwait(false)`, but I should confirm that before swapping, so the behavior really is unchanged. Calling `ConfigureAwait(false)` directly says the same thing in the form analyzers and readers expect. It also lets this code stop depending on a custom extension. I'm not adding a different helper, because another wrapper would bring back the same unclear naming.

The same pattern appears in the Empresa, FrenteTrabalho and Contrato query handlers, and probably in other files too. So I'll replace every `.NoSync()` call in one sweep, then search for leftover uses before deciding whether the extension can go. The existing handler tests should still pass with the same result and with cancellation tokens passed through as before. No new test is needed beyond checking that the project builds.